Two small methods in the EP averages type store their result in a throwaway local variable and then return it on the next line. This adds noise for anyone reading the class. The methods should return their result directly, with no change in behaviour.

Clone(TypeEPAverages) clones the EPAverages data, or keeps null when the source has no data. It builds a new TypeEPAverages from that data plus the source's sessionStartTime, fileNamePrefix, SettingsSnapshot and this.storageFormat. It then puts the new object in a local called newType and returns that local. GetDataAsString(bool) calls SaveToString with the flag, stores the result in retVal, and returns it. Neither local is read anywhere else, so each is just a name with no purpose. I'll return the constructor call and the SaveToString call directly. The arguments, their order and the null check on Data stay exactly as they are. I'll also drop the stray trailing whitespace on the constructor line.

Nothing about the logic changes, so I see no edge cases to handle. It would still be cheap to have a test pin two things. First, cloning an instance whose Data is null gives a clone with null Data, and cloning one with data gives a different object carrying the same prefix and settings. Second, GetDataAsString returns the same string as SaveToString for both values of the flag.